When a workspace is synchronized with the server, a local file that was passed in as excluded, such as an "Order.emx.deleted" marker, still ends up in the list of files reported for deletion. It can then be deleted. Excluded files should be left alone: never reported for deletion and never removed from disk.

Right now the tree-difference method returns whatever WorkspaceHelper.CreateTreeDifferenceFromPending computes from the pending changes and the server item for the local path. The excludedFiles collection is not applied to that result. So a local-only file that the caller explicitly excluded still sits in OnlyLocal and OnlyLocalNonPending. Synchronization then hands it to the delete callback. The simplest fix is to build a new TreeDifferenceResult that keeps OnlyServer and Both as they are and filters excludedFiles out of the two local-only lists. Filtering in this one place means every consumer of those lists sees the same view, so I don't have to patch each caller. I should probably check that the paths in excludedFiles are full local paths in the same form as the entries in those lists, since the comparison is by plain string equality.

For the test, I'll map a second workspace "Other" to a fresh folder and write an empty marker file there. Then I'll synchronize with that marker as the excluded file and capture the list passed to the delete callback. The test should assert two things: the marker is not in that list, and the file still exists on disk afterwards.